Turning on ConditionalBlurEffect through its Enabled attached property does not work. The property is registered with a false default, but its static setter and getter take and return a number. Setting it from code or XAML should accept true/false and read back a bool.

The attached property EnabledProperty is registered with FrameworkPropertyMetadata whose default is false, so its value type is probably bool. Yet SetEnabled takes a ulong and GetEnabled casts the stored value to ulong. SetValue with a ulong on a bool-typed property probably throws an invalid-value exception at runtime. GetEnabled on an untouched element unboxes the boxed false as ulong, which throws InvalidCastException. XAML also probably uses the setter's parameter type to convert attribute text, so "True" would not parse as a ulong. I will change both accessors to bool rather than registering the property as a numeric type. A flag that toggles blur is naturally boolean, and the default and EnabledChanged already read as boolean.

Callers that pass numbers, in other files or XAML, still need a look and need updating to pass true/false. EnabledChanged's handling of e.NewValue should be checked to confirm it casts to bool. A test should cover two things: GetEnabled on a fresh element returns false, and SetEnabled(true) followed by GetEnabled returns true without throwing. It should also check that a null element still raises ArgumentNullException in both accessors.